FileExtension compares inconsistently: Equals treats "TXT" and "txt" as the same extension, but == and != compare case-sensitively and say they differ. Callers get different answers depending on which comparison they use. The operators should match Equals and ignore case.

Today Equals on FileExtension uses string.Compare with ignoreCase set to true. The == operator instead compares the two Extension strings with plain string ==, and != with plain string !=, so both are ordinal and case-sensitive. A comment in Equals even records the mismatch. Code that compares extensions with == therefore treats "TXT" and "txt" as different, while collections and other code that rely on Equals treat them as the same. Since file extensions are generally case-insensitive, Equals has the right behaviour and the operators should follow it.

I'll have == use the same string.Compare call with ignoreCase true, and define != as the negation of ==. That keeps the two operators from drifting apart again. The comment in Equals also needs updating so it no longer describes a mismatch. GetHashCode still needs a look: it must give equal hashes for extensions that differ only in case. Tests should check that "TXT" and "txt" compare equal under Equals and ==, that != returns false for that pair, and that different extensions stay unequal.